The menu and view classes describe themselves in single-line `//` comments that editors do not show as tooltips. They also carry leftover NPC-tracking state that nothing seems to need. Their summaries should move to proper XML doc comments, and the unused NPC bookkeeping should go, to keep the UI code lean.

Right now MonsterArmyMenu opens with a plain `//` comment describing what the menu does. `Open(NPC npc)` stores the npc in a public `Keeper` property with a protected setter, then activates the GameObject, fills the list and opens the MenuList. DialogueView does the same with `Speaker`. I plan to turn the header comments into `/// <summary>` blocks so they appear as documentation. I also want to drop the stored NPC property and its assignment. The `npc` parameter stays, so existing callers of `Open` still compile. I'm keeping the parameter rather than removing it, because removing it would mean touching every call site.

Before I delete `Keeper`, I still need to search the project for any reads of `MonsterArmyMenu.Keeper` or `DialogueView.Speaker`, including serialized or reflective uses. I'll tidy MonsterMenuItem's fully qualified `List<Monster>` into a using directive at the same time. No behaviour should change. A check should confirm that opening the army menu still activates it, fills the list and opens the MenuList, and that the project compiles without the removed properties.